In the multi-segment/multi-material station, the delayed middle-hopper discharge for the main, deputy and liquid scales runs on background workers. Those workers write their "discharge started" log entries through the same log list the UI thread keeps using, so entries can get mixed up or lost when both run at once. Separately, a database write a little further on swallows every exception silently, so failures leave no trace. I want each background log entry written reliably, and database failures at that point recorded in the error log under the database-exception category, without changing the station's behaviour.

Right now each BackgroundWorker DoWork lambda for the main, deputy and liquid middle discharge sleeps for itemSf.Interval * 1000 ms. It then reassigns the captured outer variable arrLog to a new ArrayList, adds the message and passes it to Log.GetIns().WriteReadmeLog with LogType.多段多料站. Because arrLog is captured from the enclosing method, the worker thread and the UI thread share one variable. The enclosing method keeps reassigning and filling arrLog after the workers are started. So while a worker sleeps or logs, the other thread can swap the list underneath it. The worker may then write someone else's entries, or the UI code may write the worker's discharge message in place of its own. ArrayList is also not thread-safe.

The simplest fix is for each lambda to build its own local list, which I'll call workerLog, and never touch the captured arrLog. I could lock around arrLog or hand a copy in through the worker's argument. But a local per closure removes the sharing altogether and leaves the surrounding code as it is. The name must not clash with arrLog, and each lambda body gets its own scope, so one name is fine in all three. Everything else stays the same: the isMiddleDischarge checks and the MiddleDischargeStartRun calls on each scale, and the messages 主磅中间桶排料启动, 副磅中间桶排料启动 and 液磅中间桶排料启动.

The second issue is the try block that ends with an object initializer using WorkOrderNo = CurrentWorkOrder.WorkOrderNo. Its catch (Exception) is empty. I'll capture the exception as ex and call Log.GetIns().WriteErrorLog(ex, Log.LogType.数据库异常), and still not rethrow. The flow after it, which creates a new arrLog and goes on, must keep running as before. A failed insert should be logged, not abort the station sequence. I should confirm that WriteErrorLog takes that signature and that 数据库异常 exists in LogType. I believe it does, but I'll check.

For tests, I want the readme log to show each scale's discharge line exactly once when all three start together. UI-side log lines must not be lost or duplicated during the sleep interval. Forcing the database call to throw should produce one error-log entry and let execution carry on to the next logging step.